The job-package code is out of step with the current shared data model and flag definitions. Sending a script to every agent in a package relies on a server name stored on the root path rather than on the server record. The end-of-job alert is passed to the alert writer in the wrong shape. The "keep locks" cancel check tests a different flag than the one cancel requests carry. The code should follow the shared definitions, so that scripts reach the right agents, end-of-job alerts are written, and keep-locks cancels do not send EndJob.

When a user asks to run a script against every agent in the package, the query pulls primary-source root paths for the relations in m_RelationIds and selects rp.ServerName directly from RootPaths. The authoritative name belongs to the Servers table. The root-path copy is probably gone or not kept current. So I'll join RootPaths to Servers on ServerId, keep the same relation and Flags_PrimarySource filter, and take the distinct srv.ServerName. A root path whose ServerId has no server row drops out of the inner join, which is acceptable because no agent could be addressed for it anyway. The end-of-job alert is still built up in EOJAlertRecord, but WriteAlert now appears to want an alerts row. I'll convert the record with AlertsRowOf at the call rather than rewrite how the record is assembled. The message-length guard and the UtcNow timestamp stay as they are.

The cancel path tests CancelFlags against SyncStopCanclFlags.CancelType_KeepLocks. Cancel requests now carry SPIFileIOShared.CommandRequest.CommandFlags.KeepLocks, and the relation-level check in SyncWatch is moving to that same shared flag. I'll test against that flag here too, so the two places agree on what a keep-locks cancel is. If they checked different bits, one cancel could keep its journal jobs while sending EndRelation, or the reverse. Tests should pin down three things: a cancel with KeepLocks set logs "Preserving Locks" and returns before EndJob; a cancel without it still sends EndJob; and the script agent list holds each server's name from Servers exactly once.